Every controller service that loads a tab-separated file from the Data folder beside the assembly has its own copy of the same reading code. Each copy builds the path itself, skips blank lines and lines starting with "#", and splits the rest at tabs. The food rule service has a private helper for this, and the code, error message, risk, growth, bloodwork, clinic county and profile fallback services each repeat it inline. A future fix to path or comment handling would have to be made in every copy. I want one shared way to locate and read these files, with unchanged results for every service.

The food rule service loads about a dozen files: FoodCategories.txt, Products.txt, Containers.txt and others, through FormulaMaximums.txt. It does this through a private shared ReadRows that takes a bare file name. ReadRows joins that name to the Data folder next to the FoodRuleService assembly. It reads all lines, drops any line that is empty after trimming or that starts with "#", and splits each remaining line at tabs. The other services do the same thing inline with For Each loops. Each of them anchors the path to its own service type's assembly and uses the same filters, written either as Trim or Trim().

The problem is duplication, not a bug. Eight copies of the same three steps drift apart over time, and any change to the comment convention or to the folder layout has to be made eight times. I will move both steps into one Friend module: one function gives the path of a file in Data\, and one turns a path into the list of split rows. Keeping the two apart lets ReadRows take any path, while the common case still reads as ReadRows(DataFilePath("X.txt")). A shared base class is not a good fit. These are unrelated service classes, and a module adds no inheritance constraints.

In this file I have to delete the private ReadRows, not just stop calling it. It has the same name and a String parameter, so if it stayed it would shadow the module function. Each call would then get a full path where it expects a bare name. Once it is gone, every load call wraps its file name in DataFilePath. That includes the FormulaMaximums.txt call chained into Select. The System.IO import is no longer needed, so it goes. System.Globalization stays because ToDate uses it. GrowthDataService has a different problem. It has its own parameterless ReadRows that returns cGrowthData, so its call must be qualified as ControllerData.ReadRows. The other services have no such name, so they can call it unqualified.

The path should resolve to the same place as before. The module is Friend, so every caller must live in the same assembly as the module. That makes GetType(ControllerData).Assembly.Location the same location the old per-service expressions produced. The filtering is the same check in every copy, so skipped lines stay skipped. Split on a single tab still keeps empty fields, which matters for the food rule parsing. There, f(3) and f(4) go through ToDecimal, and EndDt goes through ToNullableDate, and both presumably expect empty strings. Per-field trimming stays at the call sites, such as fields(2).Trim for codes and fields(0).Trim for risk codes, so it is not moved into the shared reader.

There is one thing I will not change in this refactor. StartsWith("#") is used with no comparison argument, exactly as before. I will keep it that way so behaviour stays identical. The order of rows is kept, and so is the behaviour when a file is missing: File.ReadAllLines still throws.

For tests, I want each affected service to load the same data it loaded before. For the food rules, that means the same category, product, container, profile and model counts, and the rule containers should still link up. A focused test on the shared reader should check three things. Blank and whitespace-only lines are dropped. Lines beginning with "#" are dropped, but a "#" later in a line is kept. Consecutive tabs give empty fields rather than being merged. One more check should confirm that the resolved path points into the Data folder beside the assembly.